The summary doc comment on the held-item caption component still reads like a work ticket. It opens with "Spot: 'Held Item identity has no UI'", cites "the Spot's own instruction", and calls the component a "fix". The comment should describe what the component is and does, not where the request came from, so future readers are not confused.

Right now the XML summary opens by quoting a review note ("Spot: 'Held Item identity has no UI'"). It then says that not replacing Frost Pips, Cast Bar and hairline is "the Spot's own instruction", and it calls the component "this fix". Those parts only make sense to someone who knows that tracking context. The rest of the comment is fine and stays as it is: the billboarded World Space caption, the mapping from bible, mic, knuckle and rosary to their display names, the placement above the cast bar and pip rows, and the flash to full white of about 0.6 seconds on HeldItemChangedEvent.

I'll rewrite the comment so it starts with a plain description. I'll keep the design rationale: not replacing the existing indicators, and keeping the flash here instead of reusing HeldItemMarkerController's colour swap. I'll drop the attribution and call the component a "label". This is documentation only, so behaviour doesn't change and no test applies.